Appending a message to the existing log file can leave a byte-order mark in the middle of the file whenever the writer's encoding has a preamble. Each append should add only the message text, and any preamble should appear once, at the very start of the file.

Right now the method opens the file with File.OpenWrite, wraps the stream in a StreamWriter using Encoding.Default, and only then moves BaseStream.Position to the end, because OpenWrite does not truncate. StreamWriter probably decides whether to emit the encoding's preamble when it is constructed, based on the stream's position at that moment. The stream is still at 0 then, so a preamble-bearing encoding could queue a BOM that is later written at the end of the file, in the middle of earlier content. I'll open the FileStream myself, set Position to Length, and only then construct the StreamWriter around it. That way the writer sees a non-zero position on any append, and a preamble lands only in a new or empty file.

The rest stays as it is: the temp-file naming when _fileName is empty, WriteLine, and Close, which also closes the underlying stream.

A test should append twice to a file using an encoding with a preamble. It should check that the preamble bytes appear at most once, at offset 0. It should also check that both messages follow in order.